On the fee collection page, the "Permission Denied..." popup appears in the wrong case. It is tied to the outer condition, not to the check that decides whether the fee receipt opens in the report viewer. A user who is refused the receipt sees no message. The popup should appear exactly when that receipt check fails.

In this handler the block that builds the TFeeReceiptPrint link has two nested conditions. The inner one builds reportpath1 and calls Redirecttoviewer through RegisterStartupScript. The else that puts the "Permission Denied..." overlay into lblSearchMeassage hangs off the outer condition. So when the inner check fails, nothing happens and the user gets no feedback. When the outer condition fails, the user gets a permission message that probably has nothing to do with permissions. The inner check is probably the print right (UPRINT), but I still need to read both conditions to be sure.

The fix is to move the else one level in, so it pairs with the inner if. The outer branch then has no else. The markup text stays exactly as it is, and the catch block is untouched. I should check whether the outer false case needs its own message, or whether silence is right there. A test should cover two cases: a user who passes the outer condition but fails the inner one sees the overlay and no viewer script is registered, and a user who fails the outer condition no longer sees "Permission Denied...".